When checking the ADFS service status, a failure such as a missing service or an unreachable host shows up as an unreadable CLIXML blob instead of a plain error message. The certificate import script can likewise emit progress records into the captured output. Users need clear, readable error text and clean output.

The status check currently builds a one-liner that sets $ErrorActionPreference to 'Stop' and then reads (Get-Service -Name AdfsServiceName).Status. When PowerShell runs with -EncodedCommand and redirected output, an uncaught terminating error is serialized to the error stream as CLIXML, so the text we capture and show is markup rather than a message. I am fixing this inside the script instead of post-parsing CLIXML in C#. I wrap the call in try/catch, pass -ErrorAction Stop on Get-Service itself, and in the catch write "ERROR: " plus the exception message to standard output before calling exit 1. That gives a readable line and a nonzero exit code that the caller can act on. The braces must be doubled in the interpolated part but not in the plain concatenated part.

For the PFX import script, progress records can also come back serialized in redirected output, so I set $ProgressPreference to 'SilentlyContinue' at the top, next to the existing error preference. A test should check that a nonexistent service name produces output starting with "ERROR:" with exit 1, and that the import output contains no CLIXML.